The boxer's fists test checks only that a punch kills a bee. We also need coverage that other creatures in front of the boxer are killed. A shooter flower is the one to add. The point is to catch regressions in how enemies recognise the player's punch bullets.

Frog, Snake and ShooterFlower each repeat the same check in OnTriggerEnter: the colliding object has a BulletStraight and sits on the "PlayerBullet" layer. Cube does the inverse to ignore player bullets. I'm pulling that into one static helper on BulletStraight so the rule lives in one place. With that change, I want the test to exercise more than the bee. The boxer's punch is a BulletStraight on the PlayerBullet layer, and the test already asserts that layer.

I'm renaming the test to FistsKillCreaturesAhead. It places a shooter flower tile at Play.At(0, 9), just behind the bee at (0, 8), and finds it with FindObjectOfType<ShooterFlower>(). It then waits, within the same 30 limit, until both the bee and the flower are destroyed. This probably also shows the punch keeps travelling past the first target. The test still checks that the leader is not falling or dead, so the punch must not hurt the boxer.